The camera discovery loop polls Console.KeyAvailable so the user can press Escape to stop. When stdin is redirected, for example when the tool is piped or run from a script or service, that property throws and discovery fails. Discovery should still run in that case, just without keyboard cancellation.

Today the discovery loop keeps going while it is not finished and no key is pressed, and after the loop it checks Console.KeyAvailable again to read Escape. Both checks call Console.KeyAvailable directly. That property throws InvalidOperationException when input is redirected, so any non-interactive run breaks at the first poll. Wrapping the calls in try/catch would also work, but it is noisy inside a loop that runs every 100 ms. Checking Console.IsInputRedirected once at the start and storing it in a local is simpler. The short-circuit then skips KeyAvailable completely when there is no console input.

With redirected input, the loop ends only when finished becomes true, so Escape cannot cancel it. That is fine because no key can reach it anyway. Any other KeyAvailable or ReadKey calls elsewhere probably need the same guard and should still be checked. A test should run discovery with stdin redirected and check that it completes without throwing.